In the mission scene setup, the power-up panel's OK and Cancel buttons get a sprite component but no sprite name, so they probably draw nothing and the player has no visible way to confirm or cancel a power-up placement. The helicopter, extinguisher and water-cannon buttons do get their sprites. The OK and Cancel buttons should show the "ok" and "cancel" sprites like the other power-up buttons, so the confirm/cancel step can be seen and tapped. The scene builder's repeated "button plus named sprite" code should also be tidied up so this omission is harder to repeat.

When the power-up panel is built, each button is made with `Button(parent, name, powerUps, method)` and then given a `UISprite` through `.gameObject.AddComponent<UISprite>()`. For the copter, extinguisher and turret buttons, `spriteName` is set on the next line or inline. For `powerUps.okButton` and `powerUps.cancelButton`, the component is added and assigned, but `spriteName` is never set. So those two buttons exist, have click targets (`OkPressed`, `CancelPressed`), and keep an empty sprite name, which probably means they render blank.

The cause is that the same three-step sequence is repeated at every call site, and it is easy to stop after the second step. I could add two `spriteName` assignments for ok and cancel and leave it there. But the extinguisher and turret sites already spread this over two statements, and the ok/cancel sites show how that goes wrong. Instead I'll add a small helper, `Sprite(UIButton button, string spriteName)`, next to the existing `Label` and `Button` helpers. It adds the `UISprite` to the button's game object, sets the name, and returns the sprite. Every power-up button then goes through it, so a name always has to be given. Returning the `UISprite` suits `okButton` and `cancelButton`, which are assigned the sprite directly. The extinguisher and turret sites take `.gameObject` from the result to find their "Badge" children. The copter call just discards the return value.

The names "ok" and "cancel" have to exist in whatever atlas these sprites use, as "extinguisher" and "powerup_helicopter" presumably do. That still needs a check. I also need to look at whether `SingleUsePowerUps` changes `okButton` or `cancelButton` sprite names at runtime, for example for an enabled or disabled look. If it does, it may expect a different starting name, and the initial value should match what it swaps back to.

A test should build the mission scene and assert that the power-up component's `okButton.spriteName` is "ok" and `cancelButton.spriteName` is "cancel". It should also check that the other three buttons keep their existing sprite names, so the refactor changes nothing for them.